Under Mono, the message-box answering helper fails to capture the message text. Its Text property ends up empty or holds only the dialog's caption. Tests need to check what was said, not just which button got clicked, so the message text has to be captured reliably.

Right now tmrAnswer_Tick finds the open form whose type name is "MessageBoxForm". It walks that form's Controls and appends the Text of any Label, or of anything whose type name is "MessageBoxLabel". If nothing is collected, it falls back to frm.Text, which is the caption. Mono's message box probably has no label holding the message; it draws the text itself. So the loop finds nothing and Text becomes the caption, "t" in a test like MessageBoxIsAnswered, which asserts the text contains "hello". Note also that the loop uses &=, so Text keeps growing on every tick.

Mono's form paints from a private field, msgbox_text. I'll read it by reflection with NonPublic and Instance flags and assign it, which replaces the value rather than appending. If the field name changes, GetField returns Nothing and this will throw; that is acceptable in a test helper. The button-clicking part stays as it is. The test should check that a YesNo box answered "No" returns No, and that the captured Text contains the message body.